Exporting a data grid to Excel fails when the grid holds no records. The export throws instead of finishing, and Excel is probably left running in the background. An empty grid should make the export end quietly, with Excel closed and its COM objects released.

Today the export opens Excel, creates a workbook and a worksheet, then calls DataGridExpoerterHelper.DoExport, whose callbacks fill the `data` array. When there are no records, `data` stays null. The existing comment admits that the next line then throws, because `data.GetLength(0)` is called while sizing the range. That exception skips any later cleanup, so the workbook, the worksheet COM reference and the Excel process are probably left alive.

I'll check for a null `data` right after DoExport and return early. Before returning, the workbook closes without saving, Excel quits, and the worksheet, workbook and application objects are each released with ReleaseComObject. I update the comment so it says `data` can no longer be null at the range write. I choose the early return over wrapping the write in a catch because the empty case is expected, not an error. It still needs a look whether the normal path releases these same objects and whether a try/finally would suit both paths. A test should export an empty grid and confirm that no exception is raised and no Excel process is left behind.